The angle-parsing and unit-conversion code in the CoGo editor is hard to read and check because it is full of magic numbers. Pi is typed out as a long decimal literal. The grad and radian angle units are compared against bare integers. The US survey foot conversion setting is checked by casting to int and comparing with a large unexplained number. I want these spelled out by name so a reader can see what each check means and confirm it against the Civil 3D API. Parsed angles, the degree-only checks and the survey-foot conversion factors must not change.

The parser turns bearings and bare cardinal letters into radians counterclockwise from east. N gives pi/2, S gives -pi/2 and W gives pi. In the quadrant switch, cases 1, 2, 3, 4 and 6 add or subtract the parsed angle from pi/2 or 1.5·pi. Every one of those places writes pi as the literal 3.1415926535897931. The digits are easy to mistype and hard to check by eye, and nothing tells the reader it is meant to be exactly pi. Math.PI is the same value with a name, so I use it everywhere.

Two routines check whether spaced DMS input makes sense. They return false when the ambient angle unit, cast to int, equals 180 or 178. A comment explains that 180 is grad and 178 is radian, but the conditions themselves are opaque. I compare against named constants, AngleUnitGrad and AngleUnitRadian. Both conditions keep their "or" structure and still return false, so behaviour stays the same as long as the constants hold 180 and 178. I still need to confirm those constants are declared in this class with those values. If they are not, I declare them next to the other members rather than in a shared location. Nothing else in the project uses them.

The linear-unit code is the third case. It casts pSettingsUnitZone.ImperialToMetricConversion to int and compares it with 1073741824 in three places. Those checks choose the fixed factors 3.2808333… ft per meter, 0.3048006096… m per foot and the meter-per-chain value. From context, that setting means the US survey foot. The API exposes the enum, so I compare against ImperialToMetricConversionType.UsSurveyFoot directly and drop the cast. This beats adding my own integer constant, because it ties the check to the library's own definition. Before relying on it, I have to confirm that UsSurveyFoot really has the underlying value 1073741824 in the API version we build against. If it maps to a different member, all three survey-foot branches silently stop firing.

Some edge cases need thought. The literal 3.1415926535897931 and Math.PI parse to the same double, so N, W and the quadrant results are bit-identical. For S, -Math.PI / 2 negates before dividing, just as the old expression did, and that gives the same value either way. The enum comparison agrees with the int comparison even if ImperialToMetricConversion is a flags-style value that combines bits. Then both forms still test equality against the whole value, so they agree. I leave the fixed survey-foot factors and the feet and meters guards alone.

Nothing outside this file should need to change. The only new names are the two angle-unit constants and a use of an enum member that already exists. I also look for other spots in the file that use 180 or 178 against the angle unit, or the 1073741824 value, so the file stays consistent.

Tests should check that N, E, S and W parse to pi/2, 0, -pi/2 and pi exactly. They should check that N 30 E, S 30 E, S 30 W and N 30 W give 60, 300, 240 and 120 degrees in radians. They should check that the spaced-DMS checks return false under grad and radian units and proceed under degrees. Finally, the meter and chain factors in a US-survey-foot drawing in feet and in meters should still come out as the fixed constants, while the international-foot setting keeps the library factors.